The UI test helper that drives the main window spells out full namespaces like System.Windows.Forms and System.Collections.Generic on every type. That makes short methods hard to read, and it doesn't match the rest of the test code. The helper should read cleanly and behave exactly as it does today.

MainWindow.Run finds the first ListView on the form and selects the item whose text matches the plugin name. If a command is given, it searches every nested control for a Button with that text and clicks it. All walks the control tree recursively: each child is returned, then its own descendants. Every type in these two methods carries its full namespace, which buries the logic in noise. The fix is to add using directives for System.Windows.Forms and System.Collections.Generic and shorten the type names.

I'm keeping this purely cosmetic. I won't rewrite All as an explicit stack or change the First lookups. A missing plugin or button should still throw, because that's what tells a failing test what went wrong. I still need to check that importing System.Windows.Forms doesn't make a short name in this file ambiguous, since the file already imports System.IO and NUnit.Framework. The existing UI tests are what prove nothing moved. They should still select the plugin and click the command button exactly as before, with no test of their own added.